When a client has several boards and I pick one in the console and use EQUIPAMENTOS > PLACAS > EDITAR, the edit screen does not keep the board I chose. Saving can change the client's first board instead. EDITAR should open, keep and save exactly the board that was focused, and leave the client's other boards alone.

The shared cadastro form's Load handler calls Recarregar and only then looks at Item. It keeps Item if it still exists and otherwise clears it to make a new one. Recarregar fills the grid, though, and the grid focuses its first row while loading. That probably fires gvItens_FocusedRowChanged, which overwrites Item with the first row. So the item passed in by the caller is already replaced by the client's first board before the existence check runs. The check passes because that first board exists. The fix is to capture Item before Recarregar and then restore that captured value if it exists, or null otherwise. I prefer this to suppressing the focus event during loading, because it keeps the grid behaviour intact, and it keeps the "new item for a client set after construction" path.

The test should create two boards for the same client and open frmPlacaLinear with the second one. It should change the HostIP, save, and assert that the result ends in ":Sucesso". It should then check that only the chosen board got the new IP and that the first board still has "127.0.0.1".